A worse replay of the first campaign level can lower a saved rating from 2 stars to 1, even though 3 stars are already kept. A player's best result should never go down; a stored 2 must survive a 1-star run. Also, the rotation of the "leave game" button's image on hover and un-hover is written as raw quaternion parts instead of angles, so the two states probably don't show the intended 180° and 90° turns. The other campaign levels need the same fixes.

Once `AISpawner.spawnedSnowForts` is empty, the level writes a rating to PlayerPrefs under "Campaign_Level1" based on `soldiersSummoned`. Three or fewer gives 3, four to five gives 2, and anything more gives 1. The only guard is that a stored 3 is left alone, so a stored 2 is overwritten by a 1 whenever a replay summons six or more soldiers. The write repeats every frame in that branch. That is fine for this fix as long as the 1-star write is skipped when 2 is stored. So I'll make the final branch also require that the stored value isn't 2, rather than reshape the whole block into a max-of-old-and-new comparison. That keeps the structure the same as Levels 6, 7, 8, 11 and 12, which need the same edit. A missing key reads as 0, so a first clear still stores 1. A stored 1 can still rise to 2 or 3, and a stored 2 can still rise to 3. The comment above the block should now mention the 2-star rule.

`MainMenuOver` and `MainMenuOut` build `new Quaternion(0,0,180,0)` and `new Quaternion(0,0,90,0)`. These treat the numbers as x, y, z, w components, not degrees. Both vectors point the same way, so after normalizing they likely give the same rotation. I'll use `Quaternion.Euler` with the same z angles in every level.

Tests should check that a stored 2 stays 2 after a 1-star run, and that a stored 1 still goes up. They should also check that the hover and out states of the image end at 180° and 90° about z.